Two test classes each define their own identical private helper that steps the player frame by frame until a condition holds or a time limit runs out. The copies can drift apart, and any new test class would need a third. The wait-until behaviour should live in one shared place that every test can call.

Today each test class has a private static RunUntil(Func<bool> done, float seconds). It starts t at 0, checks done() before each frame, asserts t < seconds with "gave up waiting", then calls Player.Frame() and adds Player.Step. Both copies are the same. The calls pass limits such as 30f, 70f and 120f, and wait for things like a plate on a station, the level button appearing, the right ad button, or a sale coin. The duplication is the whole problem. GameRun already gathers shared test helpers such as StartToMain and Form<T>, so it is the natural home. I prefer that to a base class, because these test classes are static-style fixtures calling GameRun anyway.

I move the loop into GameRun as a public static RunUntil with the same signature and the same assertion. Then I delete both private copies and point every call site at GameRun.RunUntil, keeping the same timeouts. The semantics must stay exactly the same. The check runs before the first frame, so a condition that is already true returns at once. The timeout is counted in simulated Player.Step time, not wall time. After this, the Func import in these files may go unused and should be checked. The existing tests that wait on these conditions should still pass unchanged, which confirms the behaviour is the same.